The MySQL data provider file, and several REST service controllers, services and the smart-home parser, import namespaces they no longer use. This clutters the files, raises unused-using warnings, and hides which dependencies each file really has. Only the imports each file actually needs should remain.

At the top of this data provider, several namespaces are imported that nothing in the body appears to reference any more. These include GALNOTO.Database.DAL.Extentions, MA.Database.Common.Models, GALNOTO.Database.DAL.CustomMapperTypes, GALNOTO.Database.DAL.Enums, GALNOTO.MessageBus.Common.Enums, the DeviceConfiguration models and MessageFunctions.SMARTHOMELAYER. This is probably because user-related logic now lives in its own provider class. I am deleting these directives rather than suppressing the unused-using diagnostic project-wide, because suppression would keep the false dependency on the MA.Database.Common models and on the message-bus enums.

The main risk is extension methods. If a removed namespace supplies an extension method that is still called, the build breaks, or overload resolution quietly picks a different method. So every removal must be confirmed by a clean compile, not just by IDE greying. The odd spelling "Extentions" is unclear to me, but it goes away with the import anyway. I am keeping SmartHomeLayer, Newtonsoft.Json, the crypto and claims imports because they are still in use. The same pruning applies to the controller, plugin, panel and parser files. The check that matters is that the solution builds with no new errors and the existing tests pass unchanged.